The player stands up again one frame after crouching, even while crouch is still held. After a jump he still counts as grounded, because the ground and ceiling checks stay where he spawned. Crouching should last while the button is held, and grounding should track the player.

Right now PlayerMovement clears `crouch` after every `controller.Move` call, so a single button press gives one crouched step. The existing test only checks `{ true, false }` after one more frame, which is exactly that bug. The ground and ceiling check transforms are placed at fixed world coordinates from `x`. Once the player leaves the ground, `m_Grounded` is still computed at the spawn point. I'll stop resetting `crouch` in movement and let the button-up path end the crouch. I'll also parent the check points to the player with local offsets of -0.6 and 0.6 rather than recompute world positions each frame.

The console driver must match this. It should send Vertical button-down only when "down" starts and button-up when it stops, tracking the previous word, instead of sending a press on every "down" line. The tests should pin down three things. While the button is held, the crouch events stay `{ true }`. After `SetButtonUp` and two frames they read `{ true, false }` and the head collider is re-enabled. After the jump, with the player moved to y 3 and one frame run, `m_Grounded` is false.